Closing a video widget can hang when its child video process never connected or has already gone away. A full dispose always asks the child to disconnect and then waits for an acknowledgement that, in that state, probably never arrives. Separately, the check for whether the video window is up reports success when there is no video process at all. A full dispose should finish promptly whatever state the child is in, and the window check should report false when no process exists.

The window check compares `_videoProcess?.MainWindowHandle` with `IntPtr.Zero`. When `_videoProcess` is null, the null-conditional makes the left side a null nullable value. The lifted `!=` then treats null as unequal to `IntPtr.Zero`, so the method returns true when there is no process. I'll test for null explicitly before reading `MainWindowHandle`. That way a missing process yields false, and a process with no main window yet also yields false.

In the full dispose path, `_isDisconnecting` is set and `SendMessageToProcess(VideoExecutableCommand.Disconnect)` is sent unconditionally. Then `KeepApplicationAlive.WaitOnTask(isProcessManagerDisconnected.Task)` waits for the child's Disconnected callback. If `_processManager` is null or not in `ProcessManagerState.Connected`, nobody is there to answer, and the wait probably blocks indefinitely. I'll put both the send and the wait behind a check that the process manager exists and is connected. Only the wait really has to be gated, but sending a message to a disconnected manager does no good either. I'll keep `_isDisconnecting = true` outside the guard so any late Disconnected callback still counts as a normal close rather than triggering a relaunch. The input-handler unhook and timer cleanup after it still run unconditionally. The summary comment should say the disconnect request goes only to a connected child.

One thing needs a look: a race where the manager drops its connection between the status check and the wait. If that can happen, the wait could still hang, so I should confirm how `isProcessManagerDisconnected` is completed on an unexpected drop. Tests should cover full dispose with a null manager and with a non-connected manager, both returning without sending Disconnect. They should also cover the window check returning false with no process.